Several screenshot and export paths each repeat the same inline check on the OS platform to pick between the Direct2D and GDI+ off-screen bitmaps, and the same cast to get the drawn GDI bitmap back. The duplication is easy to get wrong or to let drift. One shared way to do both is wanted.

In RenderScreenshotToBitmap I currently build the off-screen surface with a ternary on Environment.OSVersion.Platform: Win32NT gets a BitmapGraphicsDX2D and anything else gets a BitmapGraphicsDXGDI. Afterwards I type-test the result to call the right ToGdiBitmap. The bookmark snapshot in MultiMap and the chart export repeat the same pair, both passing 96 DPI explicitly. I am moving both halves into static helpers on BitmapGraphicsDXGDI: ForPlatform, with imageDpi defaulting to 96, and GdiBitmapOf. Every caller then makes the same Windows-only Direct2D choice. Here the old call did not pass a DPI, so it relied on the Direct2D constructor's default. Passing 96 through ForPlatform probably changes nothing, but that default still needs a look.

I could have put the helpers on GraphicsDX or on the Direct2D class. Keeping them on the GDI class keeps the base class free of knowledge about its subclasses. GdiBitmapOf still throws an invalid cast on any other GraphicsDX type, which is the same as today. The export path keeps its own SaveBitmap branch for Direct2D. A test should check that each platform yields the expected concrete type and a bitmap of the requested width and height.